The buffer-building code casts each element of the ip, subnet, mac, gateway and dns arrays to byte, even though they already are bytes. The redundant casts add noise and trigger analyzer warnings. They should go, with identical output bytes.

The routine fills islBuf by writing id, then the ip and sub elements, then dhcp, mac, ser and the remaining fields, and finally gateway and dns. Each element copy from ip, sub, mac, gateway and dns goes through an explicit (byte) cast. These elements are probably already byte, so the cast converts nothing. It just looks like a narrowing step. If any of these arrays held a wider type, dropping the cast would stop the build, so the compiler confirms the element type for me. The same kind of cleanup is going into other files, where a switch on ucEvent and plotting values lose casts they don't need.

I am keeping the casts on id and dhcp. Those are real conversions, and removing them is a separate question. I am also leaving the ser loop alone. Nothing should change at runtime, so the useful test is a byte-for-byte comparison of the returned buffer for fixed inputs, covering field order and length.